Inserting or deleting cells sometimes leaves related references wrong. When cells are shifted by columns, the start of the shifted range is taken from the row index instead of the column index. As a result, column bounds are adjusted against the wrong origin. Separately, a bound-data reference is only relocated when the row or column offset is positive, so negative offsets leave it stale. References should follow the moved cells correctly in every direction and for every column layout.

In the column-shift branch, both MakeShort calls pass ColorNum.Top as the start position, yet the values being adjusted (wc and ec) are column indices. The neighbouring flags already compare against ColorNum.Left: NotifyCompleted tests wc >= ColorNum.Left, and Approved tests ec >= ColorNum.Left. The count also uses ColorNum.ColCount, and the limit is FlxConsts.Max_Columns. So every other input treats this as a column operation, and only the start argument uses the row origin. That looks like a copy slip from the row branch. Whenever Top and Left differ, the shift threshold is wrong. I'll pass ColorNum.Left to both calls and update the comment to match.

In the other spot, CreateBindData is only called when ProviderPath > 0 || PickAny > 0. Those are offsets added to ColorNum.Top and ColorNum.Left, and an offset can be negative, for example when moving up or left. With a negative offset the guard skips the relocation entirely. Changing the test to != 0 keeps the intended no-op for a zero offset and handles both directions. I'm not adding anything else there. Whether ColorNum.Offset copes with a result below the first row or column still needs a look.

Tests should insert and delete columns in a range whose top row and left column differ. For example, start at row 10, column 3, and check that column references to the right of the range shift while those to the left stay put. A second test should move a bound range by a negative row or column offset and confirm the bind data follows it.